The "show all replies" button on a comment thread needs a title that states the real number of replies, for example "Show all 5 replies", in the user's language. The label has to come from the localized strings, so translators can put the count wherever their grammar needs it.

The comment item view model already decides whether the button is visible: ShowAllRepliesButton is true only when IsLastReply is set, TotalThreadReplies is greater than 2, and ShowAllRepliesCommand is not null. There is nothing that builds the button's text, though. So each platform view would have to assemble its own label, which tends to leave the count out or hard-code English word order. I'll add a computed string property next to the visibility flag. It takes LocalizationResources.ShowAllNRepliesButtonTitle and replaces "{0}" with TotalThreadReplies. That matches the Replace("{0}", …) approach the search results label uses.

I'm choosing Replace over string.Format because a translation with stray braces or a missing placeholder then degrades to the plain template and cannot throw. The resource string has to exist, with "{0}" in it, in every language. The views still need to bind to the new property. A test should check that the count lands in the label and that a template without a placeholder comes back unchanged.